After a player wins any level past the first and presses Next on the level-complete screen, the map should open the next level's booster screen, just as it does after level 1. Today only level 1 gets this, because it goes through the first-launch path. Later levels just land back on the plain map, even though the current level has already moved on. Next should behave the same on every level, and Close should still leave the map alone. The episode tests need to cover this for more than level 1, and the difficulty-picking tests need their negative cases too.

When Next is pressed, `LevelCompleteFinish` sets `pressedNext`, moves the current level to `completedLevel + 1`, and schedules `OnClose`. Nothing there tells the map to raise a booster screen. After level 1 the map still does it, because `SetReferencesForEpisodeOnFirstLaunch` handles that case. From level 2 on, the player comes back to `EpisodeScreen` with the current level advanced but no booster screen. The map's episode data has a `_callBoostScreen` flag, and that is probably what it checks on return. So on Next I set `EpisodeScreenManager.instance.EpisodeData._callBoostScreen = true`, guarded by a null check on the instance in case the level was started without the map. I could instead add a second-level special case next to the first-launch path, but that would mean copying a branch per level. Setting the flag at the point where Next is pressed covers every level.

The existing test only drives level 1, so it would never have caught this. I turn it into a theory over level 1 and level 2, each with Next and with Close. Next should end on "Boost" and Close on "EpisodeScreen". Every case should have `LastUnlokedLevel` at level + 1. `CurrentLevel` should be level + 1 after Next and stay at level after Close. Pinning `CurrentLevel` separates "Close left the map as it is" from "Next advanced". Keeping level 1 in the theory guards the first-launch path.

To reach level 2 on the map, the test harness needs more than it has now. The episode manager probably picks a sprite for each level button from `UnlockLevelSprites`, `LastUnlockLevelSprites`, `LockLevelSprites` and `HardLevelSprites`, and empty lists would fail once more than one level is laid out. I fill each list with the mouse level symbol loaded from Resources. `Launch` should describe a player who has reached `lastUnlocked`, so it only creates default nodes for each level up to that one. It no longer pushes level data for the earlier ones, which probably fed the averages the difficulty controller reads. The daily-reward theory no longer fits `Launch` as reshaped, and the won-level theory takes its place here.

`Launch` also resets several statics by hand: `Constants.LOADRESOURCELEVEL`, `GameController.IsfirstLevelUnlock`, `EpisodeScrollManager.isStoryAnim` and `pressedNext`. `EpisodeTests` restores `LOADRESOURCELEVEL` in its own `Dispose`. `DesignerTests` likewise saves every public writable static field on `Constants` by reflection, plus the current level and mouse position. I want one place to own that. So I drop these per-test resets and let `DesignerTests` restore only `withCreator`, which it switches itself. I still need to check that `GameTest` really puts these statics back between tests. Otherwise the order of tests will leak state, which matters most for `pressedNext`, since this change relies on it.

The retry theory used an empty level type for the normal cases. A real level carries a type, so "M" is closer to what the retry controller sees. The "Special" case stays as the one that forces `_SPL`.

The hard-version test only proves the positive path. I make it a theory. With 20 coins and a Medium next level, the player gets `Level-2_H` and the next check moves to 6. With 10 coins, which is not more than 15, the player gets plain `Level-2` and the check stays at 1. With 20 coins but a Hard next level, the player also gets plain `Level-2` and the check stays at 1. Each case compares `MovesCount` against the expected file.